Every screen with a date field wires up its date inputs and calendar pop-ups by hand, and each does it differently. The bill history panel and each bill prefab build their own closed calendars with month names. The Tally import page's calendars get no parent and no months. The GST report calendars get no months. Accounting and inventory fall back on one shared calendar. I want every date input any component names to get its own input and its own closed calendar with the twelve months, all built the same way, so no screen is left half-wired or sharing a calendar.

Right now the billing setup does this work itself. For the history panel it makes an inactive "Calendars" holder and calls a local DateInput helper twice, once for dateFrom and once for dateTo. That helper puts a CalenderInput under the panel and an iCalender under the holder, adds the twelve InvariantCulture month names, and sets date, month and year to today. BillPrefab repeats the pattern under each bill: an inactive holder, bill.calender with its months, and DueDateInput from the same helper. Other areas do their own versions. Integrations has a second DateInput that leaves the calendar unparented and adds no months. The GST reports set dateFromInput and dateToInput through reflection. Accounting fills the months of a single shared iCalender, and inventory switches that calendar off.

The root problem is that no single rule says how a date field gets filled. So each area copies and drifts, and any field nobody remembered stays unwired or lands on the shared calendar. I'm putting one rule in the inspector's shared code. It takes a type, a name and the owning GameObject, and returns null for anything other than CalenderInput or iCalender, so it can sit on the general field-filling path and ignore other fields. It makes a GameObject of its own under the owner. That object stays active for an input and inactive for a calendar, so the calendar is a closed pop-up. Calendars get the twelve month names. With that in place, the per-area helpers and hand wiring in billing, integrations, GST and accounting go, along with inventory's line that closed the shared calendar. Building each part under its owner is simpler than keeping a separate inactive holder per screen. How the rule gets invoked, and how each input's calender field ends up linked to its calendar, I still need to check in the engine's creation path.

There are edge cases. Bill prefabs live under an inactive holder, so every bill needs its own due-date input and calendar, not one shared by all bills. The old helper set the calendar to today's date and the new rule does not. I need to look at whether iCalender sets its own date on start, or whether CalenderInput writes the date it shows. Switching to AddOptions should give the same twelve entries.

A test should check several things. Each bill prefab and the history panel get distinct CalenderInput objects, each with its own inactive iCalender holding exactly twelve months. The Tally and GST date fields end up with calendars that have months. No iCalender is shared between two inputs.